Publishing the full graphical data for the web does nothing today: the "Fully" option under Graphical Data finishes without writing anything, so the web pages have no per-test graphs. The web test table should be rebuilt from scratch, with one row per student, batch and test. Each row should carry the marks graphed and the test's date.

At the moment fillgraphall has an empty body, so selecting Publish on Web > Graphical Data > Fully leaves webtest untouched, either empty or stale. I want it to rebuild webtest completely on pmodule.con4, in the same ADOR recordset style used for other queries. It should clear the table first and then fill it with a single set-based insert-select. Building the rows from performance in a client-side loop would be slower and is not needed here. Each row groups performance by Studentid, the batchcode from batchassociation and qpcode. It sums score, outof, avg1 and high over the test's subject rows.

The test date comes from a left join to testschedules where the performance qpcode starts with the schedule's qpcode, and max(testdate) picks one value. The left join keeps rows that have no schedule, with a null date. A student in several batches gets a row for each batch, which seems intended. A test should check that a rerun does not duplicate rows and that subject marks are summed correctly. It should also confirm that a prefix match hitting several schedules does not inflate the sums, because join fan-out would multiply them. That risk still needs a look.